The classic scene, run as the web player, shows raw "!!Key = … not found!!" markers instead of labels on several buttons and window titles. This affects the main menu window, the options button, the train buttons such as RB, Tipps, the long description and the energy comparison. The pause window and the end-of-trip savings sentence are probably affected too.

Every classic window should show real German and English text. The standalone build's Highscore button should open an empty table instead of throwing when the highscore address cannot be reached. Today players see internal keys and a broken highscore screen.

Today the classic tests put up with missing texts. The doc comment says that several texts are missing from LNG, so their buttons carry the not-found marker as label. The tests then press buttons named "!!Key = MENU_BT_OPTIONS not found!!" and "!!Key = MENU_BT_TRAIN_RB not found!!" and assert on windows titled with other such markers. The cause sits in the LNG table. It has no entries for MENU_BT_MAINMENU, MENU_BT_OPTIONS, MENU_BT_TIPPS, MENU_BT_LONG_DESCRIPTION, MENU_BT_ENERGYCOMPARE or the MENU_BT_TRAIN_* keys, so every lookup falls back to the marker.

The fix is to add the missing keys to the German block and to whatever English block exists, using proper labels: Hauptmenü, Optionen, Tipps, Ausführliche Beschreibung, Energievergleich and the plain train names ICE, IC, RE and RB. The classic pause window and the win screen also read keys that are probably missing. These are MENU_PAUSE, MENU_PAUSE_DESC and the three pieces MENU_WIN1, MENU_WIN2 and MENU_WIN3, which frame the saved kWh and kg CO₂ into one sentence, so I add those as well. MENU_LONG_DESCRIPTION can reuse MENU_LONG_DESCRIPTION_0 rather than carry a second copy of the text. Scripts could instead catch the missing keys or hide them, but the marker exists to show gaps, and filling the table is the honest fix.

The existing tests then name buttons by their real German labels. The last screen of the first test, taken after switching to English, should show the options window titled "Options". It should also no longer show the energy comparison window, so I assert that "Energy Comparison" is absent rather than checking for the missing key.

A screen-by-screen check of a few windows is not enough. I want one test that walks every window in both languages. It starts the game through the local game server, sets the language, enters a name, and opens the options. Then it opens each subwindow in turn (train selection, weather, tips, long description, energy comparison) and goes back from each. After that it visits the highscore, starts a game, escapes into pause and out, and forces Global.gameStatus to FINISH, because the classic scene has no train to end the trip. The test looks up every label through LNG.Get, so it works in either language. Its first assertion is that "not found" never appears. Its second pins the exact savings sentence in both languages, including the line break between the two lines. In German that is "Sie haben 250 kWh und 147.5 kg CO₂ …"; in English, "You saved 250 kWh and 147.5 kg CO₂ …".

The standalone edge case needs its own test. Running "classic" without --web and pressing Highscore currently seems to raise an exception when the highscore address cannot be asked. The test needs three assertions: no "[exception]" in the output, a window titled "Highscore", and an empty first row ("1." followed by an empty name label). The highscore script therefore has to handle a missing or failed request by showing empty rows.

Related menu-scene work rides along. btn_contestReadMore moves from the contest window into the login window, and the duplicate btn_transferCode under the profile goes away. The login tests change with this. They pre-register Alice through account.php so that the taken-name path is tested first, they check Bob's profile has no transfer-code button, and they cover opening the competition rules from login and returning home to the active name input.